Returning to the friends screen sends its first friends request with the filter and search text left from the previous visit. Meanwhile the controls are reset afterwards. The list then shows stale or filtered results that don't match what the screen displays. The first request should use the default, unfiltered state.

On entering the screen, this method clears ReadyToNavigate and subscribes to OnGetFriends and OnAddFriend. It then calls GetFriends with mCurrentFilter and searchInput.text, asking for offset 0 and 10 entries. The existing comment admits the problem: OnNavigate resets the filter and search only after this runs. So the request carries whatever the user last chose, and the response can disagree with the controls once they are reset. Moving the request later would also work. But resetting mCurrentFilter to FriendsFilter.None, mCurrentPage to 0 and searchInput.text to empty right before the call is smaller, and the request then reads from the same fields the UI reflects.

OnNavigate probably still resets these too. That is harmless duplication, though I should check that its reset doesn't trigger a second fetch. A test should confirm that a revisit after filtering and searching sends None with an empty search, and that the page starts at 0.